The media control bar shows the play and pause buttons the wrong way round. Clicking play leaves the play button visible, clicking pause brings the pause button back, and after playback stops or a track ends the pause button is still showing. The previous button stays disabled on the second item of the playlist. The next button is enabled only at one exact position instead of whenever more items follow. The buttons should match the real playback state and playlist position, and the position timer should restart when playback resumes, so users can trust the controls.

Right now `image_play_btn_Click` sends `Messagebottom(1)` and then hides `image_pause_btn` while showing `image_play_btn`. That is backwards: once playback starts, the user needs the pause button. `image_pause_btn_Click` has the mirror mistake. It sends `Messagebottom(2)` and stops `dispatchTimer`, but makes pause visible and play hidden. The two stop/end paths have the same problem. They reset `slider_seek_video` and `bottom_label_position` to "0:00:00" and then show pause, so a stopped player offers pause instead of play. I'll swap the visibilities in all four places so play shows when idle and pause shows while playing. The pause handler stops `dispatchTimer`, but the play handler never restarts it. After resuming, the seek slider and position label would stay frozen, so play needs to start the timer again.

The playlist checks are off by one. `playlist_index` appears to be zero-based, so any index above 0 has an earlier item. Testing `> 1` leaves prev disabled on the second entry, so I'll change both prev checks to `> 0`. For next, the current test `playlist_count - 1 == playlist_index + 1` is true at only one index, so next stays disabled at every other position where more items follow. I'm switching it to a greater-than comparison. The exact bound depends on whether `playlist_index` has already been advanced when that block runs, and that still needs a look in the surrounding code.

A test should check that after play only pause is visible and the timer runs, and that after pause or a stop only play is visible. It should step through a playlist of three or more items and check prev and next at the first, a middle, and the last index. The `playlist_count <= 1` path and the registry write of `set_control_btn` stay as they are.